The translation memory window no longer builds against the current shared libraries, and that stops the client from building and starting. Its references to resources, localisation, window notifications, program styles, message-box results and case-insensitive text comparison all use forms the libraries no longer offer. The window should build again and behave as before: localised menus and icons, neighbour windows told when the current cell changes, the right menu items offered per program style, and a remove-filter prompt that cancels or clears filters according to the user's answer. This matters because the main window cannot open without it.

The translation memory window is written against an older shape of the surrounding libraries. It reaches icons and images through a bare `Resources.` prefix, calls `LocalizeToolstripItem` as an extension on the menu item, passes the notification kind to `Notify` as a named `context:` argument, lowercases with `ExString2.ToLower(text, culture)`, compares the program style with `EnumPrgStyle.Enterprise`, and checks the remove-filter answer against `DiaRes.Abort` and `DiaRes.Ok`. None of these resolve any more, so the file does not compile, and the main form, which builds this window along with the others, cannot start.

The resource prefix breaks because `Telvinia.Resources` is both the imported namespace and the name of the generated class inside it. Inside `Telvinia.TE.Client`, a bare `Resources` probably binds to the namespace, so the members are not found. I qualify every use as `Resources.Resources.…` and leave the using alone rather than adding an alias, because the other client files I am updating use the same form. The localisation texts are now a static class, so I bring them in with `using static Telvinia.Resources.LanguageTexts` in place of the namespace import, as the translation window and main form now do. Localising a menu goes through `DefaultTexts.LocalizeToolstripItem(item, key)` in both the constructor and `UpdateLanguage`, with the key "WindowTranslationMemory" unchanged. The `WindowInterfaces` and `Application.Settings` imports can probably go; I still need to confirm nothing else in the file relies on them.

For `Notify`, the main form's observer method now takes `WindowInfo info, params object[] data`. A named `context:` argument no longer matches any parameter name, and naming the first argument before a params array adds nothing, so I pass `WindowInfo.CellchangedTM` positionally at all four call sites in the cell-change handling. The window's own base-class `Notify` still needs a look to confirm it has the same shape.

The remove-filter prompt is more than a rename. `ExTEMessageBoxIF.ShowRemoveFilter` probably returns a yes/no/cancel style answer, so comparing with `Abort` and `Ok` would never match: the operation would go on with the filters still in place. I abort on `DiaRes.Cancel` and clear the filters on `DiaRes.Yes`, and any other answer, probably No, continues without clearing. I want to check the dialog's buttons to make sure these are the values it really returns.

For case-insensitive matching in the find path, I use the framework's `string.ToLower(CultureInfo)` on both the search string and the cell text, which keeps the comparison culture-aware. That depends on `TEHelpers.GetCultureFromTranslationColumn` returning a `CultureInfo`, which I should verify. The export menu item's visibility now compares with `EnumPrgStyle.TeEnterprise`, the name the enum member now has. I only follow that rename here and change nothing about which styles see which items.

The client test that builds the main form the way `Program.CreateMainForm` does already covers the basic requirement: the window must build and its menus must merge without throwing. It would help to also check that the translation memory menu exists and is localised after construction, that the export item is not available in the basic `Te` style, and, if the dialog can be stubbed, that a Cancel answer leaves the filters untouched while Yes clears them before the operation runs.